Three problems in the file transfer setup form. Opening a stored transfer drops each file's "signature required" setting, so the saved state is shown wrong. Adding files fails when the selection includes a folder, because the folder is treated as a file. Opening a stored transfer with no file rows always shows the "insufficient privileges" message, even for transfers that are not sends. The form should show the saved signature flags, skip folders, and show that message only for send transfers.

When the form loads from DataSource.Files, each Tuple<string, int, bool> becomes a FileModel built from only Item1 and Item2. The boolean in Item3 is probably the per-file signature flag, and it is thrown away, so SignatureRequired falls back to its default. I'll set SignatureRequired from Item3 in an object initializer. That is less intrusive than adding a constructor overload, and it leaves every other call site alone. In the add-files loop, each path goes straight into new FileInfo(fileName).Length. For a directory, FileInfo.Length probably throws because no file exists at that path. Checking Directory.Exists first and skipping the entry avoids that. Folders stay out of the list rather than being expanded, which keeps the current one-file-per-entry model.

In the static Show method, a transfer with zero File_Transfer_File rows always triggers the privileges message. Only a send transfer must carry files, so an empty file set there is a real signal. Other transfer types can probably have no files yet. I'll add a check that the transfer's FileTransferTypeKey is FileTransferType.Send, and update the doc comment to say "send transfer". A test should load a transfer whose Item3 is true and check that SignatureRequired stays true. It should add a selection that mixes a folder with files and expect no exception and only the files listed. It should also open a non-send transfer with no files and check that no message appears, while a send transfer with no files still shows it.